The public static method on WebSensor2ReadConfigurationOpThread that reads a Web Sensor 2 device configuration is spelled "ReadConfigration", missing a "u". The typo shows up in every caller and is hard to search for. Rename it to ReadConfiguration so the name is spelled correctly everywhere, with behaviour and parameters left exactly as they are.

The static helper on WebSensor2ReadConfigurationOpThread is named ReadConfigration. Its own Body() calls it with LastStartCommRespData, RequestData, the command delegates, SetOpProgressRatio, a fresh ProgressBounds and true. Another operation thread also calls it by its qualified name, passing RequestData.readConfRequestData after setting its SectionsMask and SecureCommCredentials. Nothing is broken. The only problem is the misspelled name, which someone searching for "ReadConfiguration" would miss.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old one. A forwarding alias would leave two names for one thing, and the method has no reason to keep the bad spelling. The signature stays the same: same parameters, same out WebSensor2ReadConfResponseData, same bool result. The call in Body() and the qualified call in the other thread must both change. Any other callers elsewhere in the project still need a search and must be updated too, because a missed one will not compile. That failure is caught at build time, not at runtime. No behaviour changes, so a test only needs to confirm the project builds and that the existing read-configuration paths still return the same results.